When a note column has no per-tab entry in Note_MaxLength, its text box takes the column's MaxLength even when that value is -1, meaning no limit. The text box should then stay unrestricted instead of getting -1 as its character and byte limits.

Today, for this note column, the code first reads the tab name with ReadTabName. If Note_MaxLength has an entry for that tab, that value goes into both SetTextBoxMaxLength and SetTextBoxMaxByteLength. Otherwise it falls back to GetDataColumnMaxLength(column) with no check, and the comment says outright that this happens even when the value is -1. A DataColumn uses -1 to mean no limit, so passing it through probably leaves the text box with a meaningless or broken limit rather than none.

The smallest fix is to make the fallback branch conditional on GetDataColumnMaxLength(column) not being -1, and to update the comment to match. I won't touch the per-tab branch, which still applies its value as it does now. When the column value is -1 and there is no tab entry, neither setter is called, so the text box keeps whatever limits it already had; that default still needs a look. A test should cover three cases: a tab with an entry, a tab without one and a positive column MaxLength, and a tab without one and MaxLength -1.